Sections placed on sheets have no test showing what the sheet coordinate converter reports for them. For a section, the reported instance position should sit on the section's cut plane, and the crop box should lie beyond that plane in the viewing direction, with its size and rotation following the section's orientation. This needs pinning down with a test so that changes to the converter cannot quietly move section boxes to the wrong side of the cut or misorient them.

The existing tests in SheetTests cover sheet instances and viewport rotation, but no case places a ViewSection on a sheet. Sections are the tricky case. Their crop box transform maps local Z to the view direction, so the box's local depth range (here Min.Z -20 to Max.Z 0 with far clipping enabled) corresponds to world space behind the cut plane through Origin. If the converter took the crop box centre naively, or ignored the transform's axes, the box would end up straddling or in front of the cut, or be sized along the wrong axes. I plan to add coverage only. Whether the converter already produces the right values for this setup still needs a look when the test runs.

The test builds a north-facing section. Its origin is (50, 10, 0), it looks along world +Y (ViewDirection (0,-1,0)), its crop spans 100 wide by 30 tall by 20 deep, and VIEWER_BOUND_FAR_CLIPPING is set. It is placed with Viewport.Create at (1.5, 1, 0) with a BoxSize. It then asserts the single instance's Position and zero Rotation, a CropBoxCenter shifted 10 feet further along Y than the position (the midpoint of the 20-foot depth), a CropBoxSize ordered as depth, width, height, and a CropBoxRotation of -90 about Z. Together these pin the "box beyond the cut" behaviour and the axis swap that comes from the section's orientation.